The specular shininess code in the material viewer is hard to read. Each place that maps shininess (0 to 128) to the track bar and back is full of float and double casts, some nested, that add nothing. The three spots are the control update, the colour-change handler and the track bar's own handler, and reviewers have to check each cast to be sure it is harmless. Please simplify these expressions so the mapping is easy to read. Behaviour must not change: the same bar positions, the same stored shininess and the same displayed text for every input.

The shininess mapping appears in three places. UpdateColorControl turns the material's Shininess into a bar position by scaling with trkSpecularShininess.Maximum and 1/128, truncating to int and clamping between Minimum and Maximum. The colour-change handler and the track bar handler run the inverse: Value times 128.0 divided by Maximum. One writes the result back into material->Shininess as a float, and the display paths format it with "0.000". Each expression casts int properties to float, then widens to double, and re-casts a value that is already double. It works, but it hides the actual arithmetic.

The casts do nothing. Value and Maximum are ints. Multiplying by 128.0 or by the double shininess already promotes them to double, and dividing a double by an int gives a double. Going through float on the way does not change the result, because the bar's integer range is exactly representable in float. The Maximum of 1280 comes from Form1_Load according to the comments, and I should confirm that. So I can drop every intermediate cast and keep only the final narrowing to float. That narrowing stays where the value goes into Shininess and where the text is formatted, so rounding and display stay the same. I am not tempted to rework the three copies into a shared helper. That would be a structural change, and this is only meant to make each expression readable. The truncating int cast and the Math.Min/Math.Max clamp also stay exactly as they are.

A test should pin down the documented examples. A loaded 51.2 gives 512 on the bar. A loaded 51.25 also truncates to 512 and shows 51.200. A shininess of 300 clamps to 1280. Moving the bar to 512 shows "51.200" and sets Shininess to 51.2f. The bounds matter too: 0 maps to 0 and 128 maps to 1280. I also want to confirm that a colour change still rewrites Shininess from the quantised bar position.